TelteZaClass no longer compiles. Its partial files each declare the same private quote-escaping helper, and this file also redeclares class-level members, apparently LdDigital and oConn, that clash with or depend on references the project is dropping. The class should build cleanly again without changing how the API methods behave.

TelteZaClass is a partial class spread over many files. Several of them carry their own private static helper that doubles single quotes for SQL literals. Under the name EscapeSqlLiteral it appears in this file and at least three others, and under EscapeSqlValue in two more. Because these copies share a signature within one class, the compiler rejects them as duplicate members. This file also declares the public fields LdDigital, a UserObject, and oConn, a clientlevel.Cliole. Other partial files use oConn heavily, so it is probably declared elsewhere too, and UserObject probably belongs to one of the BelmeRa or NSDL references being dropped in the same cleanup.

Renaming each copy would only spread the clutter, so I am deleting the helper, LdDigital and oConn from this file. Two things still need a look. First, I need to confirm that oConn and one escaping helper stay declared exactly once somewhere in the class. Second, I need to confirm that no caller still expects LdDigital. A clean build is the key test, along with checking that viewDigitalContracts returns the same results as before.